Two of our test classes each define their own private SwitchTo helper. It looks up a ToolStripMenuItem on FormMain by name and clicks it. The two copies are identical. If we ever change how a menu item gets clicked in tests, both copies have to be edited, and a third test class that needs to switch modes would probably copy the helper again. The menu-clicking step should live in one place, next to the other UI test helpers that the test classes already share. Test behaviour must stay exactly the same.

Right now the mode-switching test class and the save/load test class each carry a private static SwitchTo(FormMain form, string item). The body is a single line: Ui.Get<ToolStripMenuItem>(form, item).PerformClick(). Every mode change made from the menu in these tests goes through it, with items such as toolStripMenuItemSequence, toolStripMenuItemDemo and toolStripMenuItemStandard. The Ui class already gathers the shared helpers: Get, Click, CloseDialogs, AnswerFileDialog and a dialog text reader. The menu click is the one UI action that is still duplicated per class.

I could move SwitchTo into a shared base class, but these test classes don't inherit from anything common, and Ui is already the helper that every test calls. So I'm adding a public static Menu(FormMain form, string item) to Ui. It does the same Get<ToolStripMenuItem>(...).PerformClick() and gets a short summary comment like its neighbours. I'm calling it Menu rather than SwitchTo because Ui is generic. Not every menu item switches modes, and Ui.Menu(form, "...") reads naturally at the call site next to Ui.Click. I'm keeping the FormMain parameter type so it matches how Get is called here. Widening it to Form is possible, but nothing needs it yet.

Behaviour has to be identical. Menu keeps calling PerformClick, not Ui.Click. Ui.Click is meant for controls and toggles check boxes, and a ToolStripMenuItem isn't a Control anyway. The ordering inside the tests matters: each mode switch pushes a reset string to the unit, and the tests then read it back with unit.Received() or discard it. So every call site has to swap one-for-one, in place. That includes the case where clicking toolStripMenuItemStandard a second time must send nothing, and the info-button sequence that records the dialogs "Device Offline", "Standard/TTL", "Sequence Mode" and "Demo Mode" in that order.

Beyond adding Menu, I delete both private copies and replace every SwitchTo call in both files. That covers the mode test, the sequence and demo tests, the info test, and the save/load paths that switch to Sequence, Demo and back to Standard before loading a file. Other test files may have their own variant of this helper. I should search for PerformClick on menu items across the test project and fold any duplicates in too.

No new test is needed, because this is a pure refactor of test code. The existing assertions already pin the behaviour down. They check the exact reset string after each switch, the mode tag and text on toolStripDropDownButtonMode, panel visibility, the empty reception on a repeated Standard click, and the saved and reloaded mode. If those all still pass unchanged after the swap, Menu is equivalent to the helpers it replaces.